The personal assistance locks page does not line up with the code it depends on. Its bindings for the client lock, key safe, medicine cabinet and location lock sections, and for the empty-state notice and the manage-locks button, take their property names from the personal assistance view model. The data those bindings read comes from the lock view model. The page also sets its own automation id through a bare call that relies on the page type providing that method. I want the page to build cleanly against the current shared code. Every section should still show, hide and fire events as it does today, and the page should keep its automation id.

The constructor copies the title once from pALocksViewModel. All the section wiring, though, works against lockViewModel. Its repeater events go to the ClientLocks and ClientLocations handlers on lockViewModel. The comment near the empty-state notice says that ShowEmptyState resolves against lockViewModel and that the page-level binding context is set to it as well. Even so, every nameof in the bindings names PALocksViewModel: ShowClientLocks, ClientLocks, ShowKeysafes, Keysafes, ShowMedicineCabinets, MedicineCabinets, ShowLocationLocks, LocationLocks and ShowEmptyState. Because nameof only produces a string, a mismatch in the named type only shows up when that type loses or renames a member. My guess is that this has happened, or is about to, and these properties now belong on LockViewModel.

The fix is to take every one of those names from LockViewModel, the type the bindings actually resolve against at runtime. The strings stay the same, so binding paths do not change as long as LockViewModel exposes members with exactly these nine names. I still need to check each of them on LockViewModel, in particular Keysafes and ShowKeysafes, since their casing differs from the header resource. I could write plain string literals instead, which would compile whatever shape either view model has. I don't want that, because it throws away the compile-time check that the wrong type slipped past in the first place. Switching to typed or compiled bindings would be a larger change than this page needs.

The page sets its automation id with a bare SetAutomationId call. Elsewhere in the same file, emptyLayout.SetAutomationId is already called on an instance, and the DigitalKey page calls AutomationExtension.SetAutomationId(this, ...) explicitly. I think the unqualified call depended on an instance member that the page base no longer resolves. Writing this.SetAutomationId routes it through the extension method and keeps the identifier the same. The explicit static call would work too, but the this-qualified form is shorter and matches how the other controls on the page are tagged. The related pages point the same way. Chained SetAutomationId calls on object initializers are being split into separate statements, bare SetBinding becomes this.SetBinding, and unqualified IsVisibleProperty gets qualified. In this file I am leaving the unqualified IsVisibleProperty as it is. The page probably still inherits it, but I will confirm that when it compiles.

The behaviour I must not disturb stays as it is. Medicine cabinets still wire only lock and unlock. Location locks still use the ClientLocations handlers. Each header and its list share one visibility flag. NotValueConverter on the manage-locks button still makes sure exactly one of the empty-state notice and the button is visible. The title still comes from pALocksViewModel and does not follow later changes.

The edge case I care about most is a name that exists on PALocksViewModel but not, or spelled differently, on LockViewModel. The compiler will catch that now, which is the point. A name that exists on both types but means different things would not be caught. For that I will read the LockViewModel properties to be sure they are the ones the repeaters expect.

A test should build the page with a stub LockViewModel and check four things. The page carries the PALocksPage automation id. Each header and its repeater toggle together when their Show flag changes. Each repeater's ItemsSource follows the matching collection. When ShowEmptyState flips, the empty layout and the manage-locks layout swap visibility. It should also fail on any binding path that does not resolve against LockViewModel.